The wrapper classes such as HoldSuspend, Ray, Edge and Quat carry redundant casts: the owned pointer is cast to void* before it is deleted, and Implementation goes through an extra object cast on its way to the container interface. The wrappers should read cleanly and keep behaving exactly as they do now.

In HoldSuspend's release path, when owning_ is set and unmanaged_ is non-null, the code calls NativeMethods.Delete(((void*)this.unmanaged_)) and then clears owning_. In the static accessor, the Implementation of the managed object is cast to object and then to IUnmanagedContainerHoldSuspend before unmanagedHoldSuspend() is called. Neither extra cast does anything. A typed pointer probably converts implicitly to whatever NativeMethods.Delete accepts, and casting through object before an interface cast gives the same runtime check as casting directly. I still need to confirm how Delete is declared before dropping the void* cast, because if it has typed overloads the call could bind to a different one.

The same wrapper shape appears in Ray, Edge, IKey, Inst, Quat, Box2D, IUtil, Strip, Path, AnyKey, FPEnum and more, so I am making the identical edit in each one instead of only here. This is cleanup with no behaviour change. Existing tests that dispose an owning wrapper and that convert a managed wrapper back to its unmanaged pointer should pass unchanged, which pins down that the release and the interface dispatch still work.